The ABC analysis view's axis label format should follow the size of the values shown. Small values should display plainly, thousands as "K" and millions as "M", so that large figures stay readable and labels stay short.

The function that picks the label format already takes the larger magnitude of Max and Min (-Min when both are negative). It then needs a mapping from that single non-negative value to a format string, and I am adding that mapping now. I am keeping it as a small private function so the magnitude logic stays separate from the threshold logic. A chain of three cases is clearer than computing a power of ten. The thresholds are strict less-than: below 1000 gives "#,#0.00", below 1000000 gives "#,#0,.00 K", and anything else gives "#,#0,,.00 M". The trailing commas before the decimal point scale the value down by a thousand each.

Exactly 1000 becomes "1.00 K" and exactly 1000000 becomes "1.00 M". A negative value would always fall into the plain case, which is why callers must pass the magnitude. NaN fails both comparisons and lands on "M". Tests should pin down 999.99, 1000, 999999 and 1000000 at these boundaries.